Two request-answer paths in LanClientHost carry explicit casts to object inside tuple conditionals that the compiler can already work out. They add noise to short, busy lines. They should go, with identical HTTP status codes and JSON bodies for clients.

Right now the connection handler picks between a 400 "Bad request" tuple and Answer(head) with a conditional, and casts the anonymous error object to object. The ticket lookup does the same when choosing between a 404 "Ticket not found" tuple and (200, ticket). I believe both casts are unnecessary under current C# rules. In the handler, the anonymous-type tuple converts implicitly to the (int, object) tuple that Answer probably returns, so that becomes the conditional's type. In the lookup, neither branch converts to the other. The conditional and the tuple literals are then target-typed to the method's return type, which is probably (int, object).

The thing I must not change is serialization. JsonSerializer.SerializeToUtf8Bytes is called with body, and body needs to stay typed as object so the runtime type is serialized and ticket fields are not lost. The deconstruction still yields object because the conditional resolves to (int, object), so the output should match. I still need to check that Answer's declared return type really is (int, object). A test should pin the JSON bodies and statuses for a malformed request, a missing ticket, and a found ticket.